The reporting screen fails, or shows wrong totals, when a row has no value for set batch cost, carriage price or cost price. These empty values should count as zero. Subcontract batches and the other cost calculations can then run for every row, and the report can be trusted.

In the reporting loop, each row is checked by Work_Center_ID. For subcontract rows ("XS") the code runs a count query on tblStockTransactions_tblAllocationObjects, and it probably goes on to use Set_Batch_Cost, Carriage_Price and Cost_Price in arithmetic or conversions. When the database returns NULL for those columns, the row holds DBNull.Value. Casting that to a number throws, or it leaves blanks in the totals. Nothing in this loop normalises those columns before the subcontract branch, so one missing price can break the whole report.

I will replace DBNull with 0 for those three columns on each row, just before the "XS" check. That way every later use sees a number, and I don't need to guard each use one by one. Doing it here and not with ISNULL in the source SQL keeps the fix in the one file I'm changing. Writing back to the DataRow also means any bound grid shows 0 and not a blank. I still need to check whether these columns are typed so that an int 0 is accepted. A test should load a row with NULL costs, both "XS" and not "XS", and confirm the report builds with zero contributions.